The snap-in no longer builds against the current SMSQLClientCommon library. The settings readers on SMConfigBase (the DBCC settings, the transaction-log/SIF snapshot settings and the DBCC options) now return every value through out parameters. Our calls still pass them by ref, so the compiler rejects them. The wanted outcome is call sites that compile against the updated library and read the same configuration values. Backup and verification behaviour should stay exactly as it is today.

Right now this method seeds locals such as bPhysicalAndLogical, bCheckStructureOnly, dwSifSnapShotNew, dwSifSnapShotRetaintionDays, skipForceSnapshotDeletionCloning and dwBackupToShareOption with defaults. It then passes them by ref into SMConfigBase.GetDBCCSettings and GetTLSettings. Those library methods now declare their parameters as out, and C# needs the out modifier at the call site, so I switch these two calls to out. A wrapper or ref overload would only keep a signature the library has dropped. The flags that follow stay the same: bRetentionInExcess is still set from skipForceSnapshotDeletionCloning.

One thing to check carefully is whether the out versions always assign every parameter, including when a registry value is missing. With ref, the values set before the call survived a skipped read. With out, the callee must assign them, so any fallback default now lives in the library. I'll confirm those defaults match what the callers pre-set. That includes the GetDBCCOptions calls on verifyInfoClient fields elsewhere, where bPhyOnly was pre-set to true. The using directives in the snap-in also change to the new SMSQLClientCommon namespace. A test should pin down that when no configuration is stored, the values read back equal the old pre-set defaults.